The ODBC connection editor's view model no longer fits the shared client code it depends on. The generic command type it builds its reload command from, the way it reads and writes the connection string on the connection object, and the ODBC helper it calls to list data sources all follow an older form. The editor should work against the current shared APIs again. It should still reload the list of data sources, read the user name and password from an existing connection string, and save the edited string back, with no change in what the user sees.

Today the view model takes a connection object in its constructor and builds a `ReloadDataSourcesCommand` from `ZallaLor.Client.Ui.Common.simpleCommand<object>`. It pulls the raw string out of `_connectionString` by calling `ToString()` in two places: in `GetUserNamePassword`, which splits it on ';' and picks out the uid and pwd parts, and after `LoadDataSources` when the string is applied again. It writes the string back in `Save` through `SetConnectionString`. `LoadDataSources` calls `NativeMethods.SQLAllocEnv` and then `NativeMethods.SQLDataSources`, first with fetch-first and then fetch-next, until the return code is no longer 0.

The shared code now works differently. The command type to use is `DelegateCommand` in the same common namespace. The connection object exposes its text as a read/write `ConnectionString` property. The ODBC entry points are reached through `OdbcWrapper`. So I am not adding behaviour. I am pointing every use at the current form. I also bring in `ZallaLor.Client.Ui.Common.ViewModels`, which the file probably needs now. I still need to check which type in this file relies on it, since the command stays fully qualified.

I could leave `ToString()` in place as long as it still returns the raw string. But that relies on an override whose meaning can drift, for example toward a display form or a masked password. Reading the property says plainly what I want, and it matches how `Save` now writes. I keep `SQLAllocEnv`, `SQLDataSources`, the fetch codes, the buffer capacities and the loop on a 0 return code as they are, and only change the class they are called on. I keep the command's `x => true` predicate. I still need to confirm that `DelegateCommand` accepts `ReloadDataSources` and that predicate with the signatures they have now.

The null cases need care. `GetUserNamePassword` still returns early when either the object or its `ConnectionString` is null, so it never calls `Split` on null. The reload path still uses `?.`, so a missing connection object leaves `ConnectionString` null, just as it does now. In `Save`, a null-conditional call no longer works with a property assignment, so I write an explicit null check and assign only when the object exists. `Save` still returns true. The order matters too: data sources must load before the string is applied again, because choosing a DSN looks up its index in `DataSources`. I keep that order. The substring match for uid and pwd is outside this change, and I leave its logic alone.

Tests should pin down four things. Building the view model with a connection string that holds a uid and pwd fills in the user name and password. Running the reload command fills `DataSources` and then applies the stored string again. `Save` copies the edited `ConnectionString` onto the connection object. Finally, a null connection object, or one whose string is null, gets through construction, reload and `Save` without throwing.